Closing the text field editor fails when a "Separator" row in the parts grid has an empty second cell; it should be kept as an empty string. The grid's variable-name list should also stop offering the field being edited as its own source.

When the parts grid is read back into `field.FieldContent.ContentList`, a row whose first cell equals "Separator" stores `element.Cells[1].Value.ToString()`. A row added with only "Separator" leaves that cell's Value null, so this throws a NullReferenceException instead of storing the separator. I'll use `Convert.ToString(element.Cells[1].Value)`, which gives "" for null and the text otherwise. A null check with a fallback would work too, but it is wordier for the same result. The comment should also say that an empty cell is stored as "".

The second problem is in filling `comboBoxVariableNameGrid`. It iterates over the `LabelName` values of Text fields but skips only entries equal to `field.VariableName`. Since these are different properties, the current field is probably never excluded, and a field can end up listed as a source for itself. Comparing against `field.LabelName` compares like with like. A test should add a bare "Separator" row and assert that ContentList ends with "".